Two problems with the daily spinner button. If the player taps it for an ad spin just after the day's video ad cap is reached, but before the button next checks availability, the spinner correctly does not open. After that, though, the button stays stuck: even once ads are allowed again, the next ad spin never opens the spinner. Separately, once the free spin is used the flare hides but keeps turning. The refused ad spin should leave the button usable, and a hidden flare should stop moving.

The ad-spin path probably marks a spin as pending, or disables the button, before it asks whether an ad can be shown. When the answer is no, nothing seems to undo that state. So a later tap is ignored even after the count in the "ad_" plus date PlayerPrefs key is gone. The fix is to put the button back to idle whenever the ad is refused, at the point where the refusal happens. That is simpler and more reliable than waiting for the next availability check, because the tap falls into the window before that check runs.

For the flare, a deactivated object's own updates do not run, so something outside it still rotates it. Probably the button controller keeps turning the flare even after hiding it. That rotation should stop whenever the flare is hidden and start again only when it is shown.

I'll add two tests. The first sets the day's ad count in the "ad_" plus date key to AdManager.VideoAdCap before tapping and checks that SpinnerView stays closed. It then deletes the key to stand for a new day, advances time, taps again, and expects SpinnerView within half a second. The second checks that the flare is active, presses the spinner button, checks the flare is inactive, and asserts its rotation does not change over the next two seconds. Both tests also assert there are no errors.